Across the project's spawning and UI-building code, every call to Instantiate is followed by an "as GameObject" cast, and in places a list element is hard-cast with (GameObject). These casts add nothing: the generic Instantiate overloads already return the same type as the prefab passed in, and the collections already hold GameObjects. The noise hides the real intent, draws redundant-cast warnings from the IDE, and suggests type uncertainty that isn't there. The animal spawner and the other affected scripts should read cleanly without these casts, and behaviour should not change at all.

In the underwater animal spawner, each animal type follows the same pattern. It computes a position, usually from GetAnimalPosition; crabs instead fix y to y plus basePosition.y. It builds a yaw rotation from Random.Range(0, 360). It calls Instantiate with the prefab, position, rotation and parent, then casts the result with "as GameObject". The instance is then scaled: 6 for sharks, 2 for the others. A RandomMovement component is added to it. The octopus path takes the transform into a local first and scales through that. In every case, the cast on the Instantiate result is the only part I need to touch.

The casts are redundant because Unity's Instantiate has a generic form, T Instantiate<T>(T original, ...) where T is an Object. When the prefab fields are typed as GameObject, the compiler picks that overload and the result is already a GameObject. "as GameObject" on a GameObject is an identity conversion. It can never produce null where the plain call wouldn't, so removing it changes nothing at runtime. I should confirm that sharkPrefab, turtlePrefab, fishPrefab, dolphinPrefab, octopusPrefab and crabPrefab are declared as GameObject and not as Object. If any is typed Object, dropping the cast breaks compilation. That would be a compile error, not a silent behaviour change, so the compiler will catch it.

The same cleanup applies elsewhere. The UI scripts that build previews, passport rows and books, pet item options, avatars, store rows, fillers and inventory items all use the single-argument or parent-taking Instantiate with "as GameObject". Their prefab fields need the same type check. The star particle generator uses Instantiate(particleModel, transform), and particleModel must be a GameObject. In the houses menu, the costume is instantiated from poi.gameObject, which is already a GameObject. In the swipe menu, housesContainer is indexed with an explicit (GameObject) cast. That cast is only removable if housesContainer is a typed collection such as List<GameObject> or GameObject[]. If it were an ArrayList, the cast would be required, so I need to check its declaration before touching it. I could change field types to make more casts removable, but that would touch serialized fields and risk inspector references. I'd rather only remove casts that are already provably redundant.

I am deliberately not restructuring anything else. Parenting, scaling, the SetParent calls with worldPositionStays false, naming and SetActive all stay as they are. The spawner's per-animal blocks are clearly duplicated and could collapse into one helper. That is a separate refactor with its own risk, and it would muddy a purely mechanical cleanup.

Verification is mostly the compiler. The project must build without new errors, and the redundant-cast warnings should disappear. A play-mode check that each animal type still spawns under the parent with the expected scale and a RandomMovement component would pin down that nothing shifted. The same goes for the UI grids and house swipe still populating as before. A dedicated unit test isn't really warranted for an identity-conversion removal.